Two problems in the PowerPoint agent. First, when the user intervenes partway through a turn in which the model requested several tool calls, the calls after the interrupted one get no tool reply. The next request to the model then fails. Second, slide ranges written as "3에서 5쪽" ("from 3 to 5") are not recognized as ranges, although "~", "-", "–" and "부터" already are. Both cases should just work.

In AgentLoop, when a tool throws PptUserInterventionException, the loop appends a tool message for the current call only and then returns Finish with UserIntervened. If completion.ToolCalls held more calls after this one, they stay without replies. The API probably requires every tool call in an assistant message to have a matching tool result, so the next request built from this session is rejected. I'll append a "중단: " reply for each remaining call, taking the calls after the current one by reference identity, before reporting and finishing. The earlier calls already have their replies. Matching by reference rather than by Id avoids trouble if Ids repeat. A test should run a turn with three calls, interrupt on the second, and check that the session has tool replies for all three.

The slide-range regex takes ~, -, – and 부터 as separators, so "3에서 5쪽" falls through. I'll add 에서 to that alternation. The trailing unit word is still required, and the under-200 span cap is unchanged. A test should pin that "3에서 5쪽" yields slides 3 through 5. Separately, the chat window should catch failures when reading the mentioned file and show a note instead of throwing.